In the task rollup, tasks from the root site get a Site column link with an empty href. The link does not lead to the root site, so users cannot jump to it the way they can for subsites. The root site's link should point to "/".

When the rollup builds each row, it writes row["Site"] as an anchor whose href is parentWebUrl, with the title "go to the Site.." and the site title or icon as its text. For the root web, parentWebUrl comes out as an empty string, probably because the server-relative URL is trimmed of its trailing slash. That gives "<a href=''", which does not point at the root site. Subsites such as /sub are fine.

I'll substitute "/" only inside the href when parentWebUrl is empty. I won't touch parentWebUrl itself. The same value is stored in row["ParentWebUrl"] right after, and other code probably relies on the empty form, for example when building list URLs by concatenation. A test on the main rollup page should check for the exact anchor with href '/' and text Root, next to the existing /sub assertion.